When a waybill POD carries more than one shipment and a shipment's row arrives twice, only the first shipment's duplicate is recognised. A later shipment's repeated row is probably sent again as a new POD entry instead of being marked 999. Each shipment should appear once in the outgoing POD message, in order, and every repeated row should get status 999, so the receiver gets no duplicate entries.

In the facade's grouping loop, when a row's shipment id differs from the previous one, the code resets noOfShipments to 1 and calls AddShimentPodInfo. It never records that id in prevShipmentID. The next row for the same shipment is then compared against a stale id, so it probably looks new and is added again rather than flagged as a repeat. The existing test misses this because it only has one shipment, S3/PODSH3, plus a single repeat. My fix is to set prevShipmentID = shipmentId1 in that branch, so the comparison always follows the shipment currently being processed. I prefer this to adding a separate set of seen ids because the loop already depends on prevShipmentID for this check. It also relies on rows of the same shipment arriving next to each other, which the grouping seems to assume already.

I'll extend the test with S4/PODSH4 and its repeat under the same manifest and waybill. Exactly one message must still go to fwwbsPOD, and the endorsed PODSH3-1 reference must still be in it. The Pod elements' ShipmentReference values must be exactly PODSH3 then PODSH4, with no duplicate. The four rows must end with statuses 1, 999, 1, 999.